WriteAlarmFile copies the alarm record directory path into a local string, TempStr, and then uses that copy to check and create the directory, build the alarm file name, and list existing files. The extra variable adds noise and makes it less clear which directory the method works in. The method should use the directory setting directly, with no change in behaviour.

Right now WriteAlarmFile sets TempStr to MyAlarmRecordDir once and uses it in three places. It checks Directory.Exists and calls Directory.CreateDirectory on it. It builds AlarmFile from it plus the start time formatted as "yyyyMMddHHmmss", the SN as "D2" and ".alm". Later it calls Directory.GetFiles on it. TempStr is never changed after it is set, so it is just an alias. I'll drop the declaration and refer to MyAlarmRecordDir in all three places. That way a reader can see at once which directory is involved.

The one thing I need to be sure of is that MyAlarmRecordDir doesn't change between the CreateDirectory call and the GetFiles call, since the local copy used to fix the value for the whole method. If another thread can reassign it, the listing could then run on a different directory. That field probably needs a quick look. The file stream handling, the station name writing and the loop over AlarmFiles stay as they are. A test should write an alarm into a directory that doesn't exist yet, then check that the directory gets created and the file has the expected name.